Generated order numbers start repeating once a day's count reaches 100. When the next number is worked out from the highest existing one, the first digit of the sequence is dropped, so after "…123" the next number comes out as "…024". Draft numbers have the same fault. Numbering must continue correctly past 99 so that orders don't get duplicate numbers.

Both generators take the largest existing `No` among the matching items, cut off the prefix and date with `Substring`, parse the rest and add one. For committed orders (Statue above `NotCommit`, Type 0), the comment says "CK" is 2 characters and the date is 8. That puts the sequence at index 10, yet the code cuts at 11. For drafts (`NotCommit`, Type 0), the comment says the 4-character prefix plus the 8-digit date is 12 characters, yet the code cuts at 13. Each cut is one position too late and drops the leading sequence digit. The result pads to three digits, so for 1 to 99 that digit is a zero and nothing goes wrong. From 100 on, the parsed value is wrong and numbers repeat. The fix is to cut at 10 and 12 so the indices match the stated layouts, and to correct the comments.

I'm keeping the substring approach rather than rebuilding the parsing, because the layouts in the comments are fixed lengths. The ordering comment notes that `Max` compares strings, so 1000 sorts below 999. Fixing the index doesn't change that, and it still needs separate attention. Tests should cover a day whose highest committed number ends in 123 and expect 124, and the same for drafts. They should also confirm that low values like 005 still give 006.